Calling ToString on the list-modules tool's Request, ModuleEntry and ListModulesResult record types goes through F#'s "%+A" printf formatting machinery. That path is heavy and slow, and it needs F# runtime formatting support that is awkward in C#. We want each type to produce a readable, cheap string that names the type and lists its fields.

Right now each of these three records builds a PrintfFormat with "%+A" and invokes ExtraTopLevelOperators.PrintFormatToString on the instance. That pulls in the reflection-based structured formatter for every ToString call, which is costly and hard to read in C#. The records have a small, fixed set of properties. Request has NameRegex, Publisher and Paging. ModuleEntry has ModuleId, Name, Publisher, Version, ObjectCount, DependencyCount, DeclaredDependencyCount, Origin and SourceProvenance. ListModulesResult has Pagination and Modules. So I can write interpolated strings in a record-like shape, "TypeName { Field = value, ... }". The braces have to be doubled inside the interpolated string.

The output won't match %+A exactly. Nested values such as Paging, Pagination, Origin and SourceProvenance now use their own ToString, and Modules will probably print as the collection's type name rather than its elements. Null strings render as empty. It still needs a check that nothing parses or snapshots the old %+A text, such as logs or tests. Equality and CompareTo stay as they are. A test should pin the exact string for a sample Request and ModuleEntry, including the field order and the brace formatting, and confirm that ToString on a result with an empty Modules list does not throw.